When "--aqt datacomp" generates a resync script, a row that exists only in the first table should be inserted into the second with its null columns written as NULL. Today nulls in a nullable date or number column are apparently not carried through as NULL. The result is a wrong or failing INSERT, so the script cannot faithfully bring the second table in line.

The compare module reads each side through disp_colinfo_collection with the trim argument set to True. My inference is that trimming turns a database null into some non-null value, probably an empty string. The script generator then can't tell it apart from a real empty value, so it emits a quoted empty literal instead of NULL. For a date or decimal column that is a bad value, not a null. The most direct fix is to read the rows untrimmed by passing False, so a null stays Nothing and the script writer sees it as null. I still need to check two things: that the value comparison and the report code cope with untrimmed strings and Nothing values, and that trailing spaces on character columns don't now cause false differences.

The test runs against MariaDB. It creates two scratch tables with random names, each with an int primary key, a date and a decimal(10,2). One row, with id 1 and nulls in its date and number, goes only into the first table. The test then runs datacomp with report=n, genscript=2 and a temp scriptfile. It checks that the file holds exactly "INSERT INTO t2 (id, d, n) VALUES (1, NULL, NULL);", and it drops both tables and the temp file afterwards.